The department-member lookups compare IsMain against CoBooleanType.dbtYes. Other wrappers spell the same value as bt_True, bTrue or Yes, and this file also carries a using directive for a namespace it does not use. CoBooleanType's values are now consistently True, False and Unknown, so this file needs to use those names and drop the dead import. Department members' main-post lookups must return the same results as before.

The two lookups here both walk m_Items, clone each TWbDepartmentMemberItem, and test IsMain == CoBooleanType.dbtYes. One collects the member codes of a department's main members. The other returns the department code of a member's first main post. The enum is being settled on True, False and Unknown. The other wrappers are moving from bt_True, bTrue and Yes to True, from No to False, and from bSpace to Unknown. So dbtYes has to become True here as well, or this file will stop compiling once the old names are gone. I could add aliases on the enum instead, but that keeps the four spellings alive, and consistent spelling is the point.

The change is textual only. The filter keeps the same meaning, assuming True sits where dbtYes did, and the first-match, null-when-absent behaviour of the single-department lookup stays as it is. The ForSecurity using goes away because the file appears not to need it, which matches the unused-import cleanup in the neighbouring wrappers. A test should give a member one main and one non-main department and check both lookups: only main members appear, and the main department code comes back.